There is a suspected bug: after signing up with an email, choosing "edit" on the confirmation screen and reopening the email login panel, the panel's close button may not hide the panel. We want the panel to close properly in that flow. We also want the contact list checked so a picked contact shows both its name and its email address.

The UI tests drive the app with a script of commands (tap, type, wait, pick, menu) and then check the dumped screen text. The existing email tests cover signup and login. None of them covers going back from the login confirmation screen with loginconfirmation_edit_button, reopening the email panel with login_emailbutton, and closing it with email_login_close_page_imageview. A stale fragment or listener on that reopened panel would probably leave the close tap doing nothing. So I'm adding a test that clears the device with DeviceDAL, signs up Ann with a fresh ServerFixture address, takes the edit path, reopens the panel and closes it. The final screen must then show login_emailfragment_framelayout as "(off screen)". Any app fix this test exposes still needs a look.

In the contacts test I'll also assert the screen a few steps after "pick MainListView 1". A regex on the text1 "Bob" row followed by its detail1 "bob@mail.example" pins down that the name and email show together as one row. Allowing any whitespace between them means line layout won't matter.